Localized strings in the management console are looked up by the regional format culture. Numbers and dates inside formatted messages are formatted by the display language. A user with an English display language and German regional settings therefore gets text in the wrong language and "1.5" where "1,5" is expected. Text should follow the display language and numbers the regional format.

The resource class's single-key indexer passes CurrentCulture to _resourceManager.GetString. The formatting indexer does the same for the lookup and then hands CurrentUICulture to string.Format as the format provider. That is backwards. CurrentUICulture is the display language and should choose the satellite resources. CurrentCulture carries the regional number and date conventions and should be the IFormatProvider. The comments even describe the current mix-up, so they have to change with the code. I am swapping the two cultures in both indexers rather than dropping the explicit culture arguments. Keeping them explicit makes the intent readable. The fallback comment should say UI culture.

The null check in the single-key indexer stays as is, and so does the missing one in the formatted indexer. The KeyDiag resource class has the same inverted pattern and needs the same swap. A test should set CurrentUICulture to en-US and CurrentCulture to de-DE, format 1.5 through each class's formatted indexer, and expect the text to end in " 1,5". It must restore both thread cultures afterwards.